Three things are broken in the image tool. When seeds are redistributed toward a chosen face of the volume of interest, the new volume starts at the same origin instead of advancing one step toward that face. The save dialogs for images and text files label the requested extension but do not actually match files with it. Seed planting also runs one batch past the requested count, because the planted count is updated too late in the loop. Each should do what it promises: move toward the face, match the labelled extension, and stop at the requested number of seeds.

When a redistribution toward a face succeeds, the code builds a new VolumeOfInterest from dblNovoIni, dblPosCmIni and dblNovaFatia with the initial VOI's dimensions. The comment says only the origin moves, but nothing shifts that origin toward enuFaceVoi, so the next iteration probably looks at the same region again. I want the origin to advance by intIncremento along the axis tied to the face. Direita and Esquerda map to the column coordinate, Frente and Traseira to the row coordinate, and every other face to the slice. Direita, Frente and Acima step positively and the rest step negatively. I'm deriving a signed step and two axis flags and adding the step to just one coordinate. A per-face switch would repeat the constructor six times and make it easy to get a sign wrong. Any face that isn't left/right or front/back lands on the slice axis, so I should check that the enum holds no other values.

The two filter builders format "(*.{0};{1})|{2}|...". The label names extensaoAcertar, but the pattern part is only strSaida, so the requested extension isn't in the match list and the dialog hides those files. I'll put "*.{0};" in front of {2} in both the image and the text versions. The labels stay as they are. The first argument has to be used twice, and string.Format allows that.

In the planting loop, intSementesPlantadas is compared to intNumSementesPlantar before it is increased by intFatorAumento. So after the batch that reaches the target is placed, the counter still lags and the loop goes round once more. I'm moving the increment to just after cbmFinal.Dispose(), ahead of the break check, so the count covers the batch already placed. The check is a strict equality. If intNumSementesPlantar is probably not a multiple of intFatorAumento, it would never match. I need to look at how those two values are set before relying on equality.

Tests should cover several things. A redistribution toward each face should shift exactly one origin coordinate by plus or minus intIncremento. Both filter strings should contain "*.ext" in their pattern part. Planting N seeds with a given factor should stop with exactly N placed.